Behaviour nodes fetch entity components through the accessor `a` and per-type keys with unclear names such as `dur` and `drj`. Other places use `getPart` with `TypeId`. The lookups are hard to read and inconsistent. Every component lookup should use one clearly named accessor and key.

In this node's doJob I fetch the SpeedComponent and the ActionCleanupComponent with `entity.a<T>(T.dur)` and `entity.a<T>(T.drj)`. I take the role from the cleanup component's descriptor. Then I compare slot 0 of the queue event's actor data against workResultToCheck. Elsewhere the same lookup goes by `getPart` with `TypeId`, and some calls already use `WorkState.TypeId`. So the accessor and key names differ from file to file for one operation, and that makes the behaviour code hard to follow. I want to switch every call site to `getComponent<T>(T.TypeId)`, keep the behaviour identical, and leave the method body otherwise alone. That includes the slot 0 read and the null check on myAddEntityToQueueEvent.

This is a mechanical rename across many files: the other behaviour nodes, the work node, and the indicator code in rescueteam. Every old accessor and short key has to go. Any call site I miss won't compile, so the build itself is the main check. The entity type and component classes still need a look to make sure they expose the new names. A test should confirm that component lookups resolve to the same instances as before and that the node returns the same NodeResult.